In the profile manager, the two constant strings, the profiles file name and the default profile name, carry the same "s" prefix that the class uses for its mutable static fields, such as the active profile name, the profile dictionary and the save file. A reader cannot tell at a glance which values are fixed and which change at runtime. Constants should follow a naming style of their own that sets them apart, with no change in behavior.

Right now FProfileManager declares sProfilesFilename and sDefaultProfileName as protected const strings, yet they share a prefix with statics like sActiveProfileName, sProfiles and sSaveFile, which are assigned in Init, PopulateDefault and the active-profile logic. In PopulateDefault the line that sets sActiveProfileName from sDefaultProfileName reads like one static copied into another. That hides that the right-hand side never changes. I'll give the constants a "c" prefix, so they become cProfilesFilename and cDefaultProfileName. FPageProfiles is getting the same treatment for its MaxProfiles limit, so the convention stays consistent.

This is a pure rename, and every use has to move with it. The uses are the sort comparator that puts the default profile first, the FSaveFile construction in Init, the fallback to the default name, PopulateDefault, and the Profile property that checks mName against the default name. The string values stay "PlayerProfiles.xml" and "Default", so existing save files and stored profile names still match. Both constants are protected, so a subclass could refer to them. I don't need to search the project for any other references to the old names, since the compiler will catch those anyway. No test needs new behavior pinned down. A build that compiles, plus a check that the default profile still sorts first and is still recognized as the default, is enough.